Rich-text labels that embed images fail in two ways. If a size value has a trailing '%', which the tag pattern accepts, the parse throws. On devices whose current culture uses a comma decimal separator, the numbers can also parse wrongly or fail. When text overflows and some image tags are cut off, later images land on the wrong positions, or indexing runs past the end. Images should size correctly and stay where they belong, and cut-off images should simply not show.

When the text is parsed, each matched quad tag becomes a QuadProperty. Its height, width and offset come from float.Parse with the current culture. The size groups of the pattern also allow a trailing '%', so input like "50%" throws. A comma-decimal locale makes "1.5" parse wrongly or throw. I will parse in CultureInfo.InvariantCulture and TrimEnd('%') the two size groups. The offset group keeps the plain parse, because its comment only says the size pattern takes '%'. I drop the percent sign rather than treat it as a fraction of anything. The code has no reference to scale against, and keeping the number as-is matches how an unsuffixed value is used.

In layout, the loop over qualist does imgGoList[i].localPosition = posList[i]. posList only gets an entry for tags that survive the earlier skip for overflow. Tags come in text order, and overflow cuts from the end, so the skipped ones are always the last. That means posList is a prefix of qualist. I will not try to remap indices. Each image is set active only when i < posList.Count, and the rest are hidden and skipped. A test should cover a "50%" size, a comma-decimal culture, and text that overflows. In that last case the visible images should sit on their own positions and the trailing ones should be inactive.